Across the calculator code, several locals carry vague names such as list, value, cargo, item, result and oppm1. From the name alone you cannot tell whether a variable holds scheme rows, a core-time flag or a correction balance. That slows review of logic that is already dense, like matching break zones and marking core time. Give these locals names that say what they hold. Calculation results must not change at all, and no public signatures or behaviour may move.

In this file, FindFirstRowAfterMinimumLimitToWorkWithAvailableTimeForBreakResult takes a BerBeregningCargoList parameter called list. It walks the rows, adds up Tid, and returns the first row where the running total goes strictly above minimumLimitToWork. In the core-time method there is an int called value. It starts at 0 and becomes 1 when avPaa is true, and it is written into Kjernetid on every scheme row that matches a 'P' rounding line by FraKlokke <= tilTid and the start and end day numbers. The rows come from currentScheme.GetAllRows(), again stored in a local called list. Neither name tells the reader that these are rows of the mustering scheme, or that the int is the core-time flag.

I am renaming list to schemeRows in both places and value to coreTimeValue. The inline Norwegian comment stays where it is. Both names are local, since one is a parameter and the other a local variable, so callers are unaffected. C# passes arguments by position here, and I should still check quickly that no caller uses a named argument list:. schemeRows matches the name I am using for the same kind of data in the other calculator files, so the codebase reads consistently. Those files get the same treatment: rowsToProcess, jobZeroRow, coreTimeRows, balance, newResult and wholeRestLimits.

I have to be careful that renaming does not change what a lambda or loop captures. The Where predicate only uses l and loop-invariant locals, so nothing changes there. No separate test is needed. The existing calculator tests should pass unchanged. If coverage is thin, two tests are worth having. One should fix the strictly-greater boundary, where a total exactly equal to the limit does not select the row. The other should check that Kjernetid becomes 1 or 0 according to avPaa.